The localization manager's public method for switching the game language is misspelled as "ChangeLanguagetTo", with a stray "t". The typo appears everywhere the method is called, and in the doc comments that mention it. The method should be spelled correctly so the API reads cleanly and is easy to find, with no change in behavior.

Right now `ButtonsManager` has six handlers, `ChangeLanguageEn` through `ChangeLanguageBrPt`. Each one plays the button sound and then calls `GFM.LcM.ChangeLanguagetTo` with an id from 1 to 6. `GameFlowManager.LoadLanguage` passes the saved `PlayerPrefs` value into the same method. `LocalizationManager` declares it, and its `LangM` summary names it too. I'm fixing the name itself instead of adding a correctly spelled wrapper beside it. An alias would leave two names for one operation, and the typo would stay in the API.

This is a plain rename. The switch on `langID` and the out-of-range behavior stay exactly as they are. Every call site and comment has to change in the same step, or the build breaks. I still need to search the project for other references, especially in scene or prefab event bindings. Those could name methods by string, although these handlers keep their names. No new test is needed beyond confirming it compiles and that each button still switches language.